When the main screen stops loading because no database is found, the user saves settings and the shell shows it again. That fresh main screen should read the settings file anew, not reuse what was held before, so the settings hold exactly one DBPath entry.

After saving, the settings form calls AddUpdateApplicationSetting for each value and reloads groups on frmAssesseeIndex. If cboFY.SelectedIndex is -1, meaning the earlier load stopped for want of a database, it closes frmAssesseeIndex and clears frmMDIParent.blnMDILoaded so the shell shows the main screen afresh. The shared dsApplicationSetting stays as it was, though. The reloaded screen probably reads the settings file into that same DataSet again, so the table can end up with duplicate or stale rows, for example two rows with KeyName 'DBPath'.

I plan to replace dsApplicationSetting with a new, empty DataSet in that same branch. This leaves the cache untouched on the normal path, where the screen loaded fine and is not reopened. How the settings get reloaded into an empty DataSet still needs a look, to confirm the reload fills it from the file. The main screen test should check that, after the screen is shown again, the settings table holds exactly one DBPath row.